The fighter scripts draw a random integer each time they decide something: the AI action roll, the skill-3 attack roll, and the one-in-eight knockdown roll on taking a hit. That local has a different name in every script and sometimes within one: `gg` and `dom` and `chance` in DiedaEne, `ww` in Narutoo, `k` in Hidan1, `random` in the Naruto scripts. Readers comparing fighters have to remap the name each time, and `random` reads much like the `Random` class. I want these locals to share one clear name everywhere, with no change to gameplay.

In DiedaEne the random integer has three names. During skill 3 it is `gg`, drawn from `UnityEngine.Random.Range(1, 30)` and compared with 3 to decide whether `Attackk()` runs. In the movement routine it is `dom`, drawn from `Range(1, 150)` and checked against bands: 1–10 walks, 11–14 stops on the ground, exactly 80 jumps, 21–24 tries Skill1, 31–37 tries Skill2, 41–44 goes toward skill 3. In each collision handler it is `chance`, drawn from `Range(1, 9)`, where 1 triggers the knockdown launch. The other fighters do the same things under `ww`, `k`, `chance` and `random`.

Nothing is broken. The problem is that readers have to remap names. `random` sitting next to `UnityEngine.Random` is especially noisy. Each of these values is a one-shot die roll that is used right away, so `roll` describes every one of them. I'll rename them all to `roll`.

I thought about going further. The code suggests pulling the shared "1 in 8 knockdown" roll into a helper, or naming the band limits as constants. But the bands differ per fighter: DiedaEne uses 1–149, while the Naruto scripts use 1–99 with different skill ranges. A helper would also change the structure of every handler. This task asks for readability with identical behaviour, so a pure rename is the honest scope. Any restructuring can come later on its own.

The edge cases are about scoping and exact text. Each `roll` is declared in its own method or collision block, so reusing the name in several handlers of one class is fine. The rename only works if no field or wider local called `roll` already exists in these classes. I still need to check that for each script. Every comparison has to keep its operator and value: `>= 1 && <= 10`, `> 10 && < 15`, `== 80`, `> 20 && < 25`, `> 30 && < 38`, `> 40 && < 45`, `== 3` and `== 1`. The `Range` arguments stay exactly as they are, because the exclusive upper bound is what the comments rely on. I need to be careful with the spaceless forms like `random>20 &&random<30` so that both operands get renamed. In the skill-3 block, the `if(roll==3)` without braces must still govern only `Attackk()`. The same rename applies to Narutoo, Hidan1, Diedara, NarutoEne, NaruPla and any other fighter script built the same way.

There is little here to unit-test, since the logic draws from Unity's global RNG every frame. The check I care about is that every script compiles, with no duplicate or shadowing `roll` declarations. If a play-mode test exists or gets added, it should seed `UnityEngine.Random.InitState` and confirm that the sequence of actions and knockdowns matches the behaviour before the rename.